In InitializeUserString, the locals holding the revealed letters are named char1 and char2, but char1 holds the last letter and char2 the first. This ordering is backwards and easy to misread. Rename them to describe their contents so the method reads clearly, without changing any behaviour.

InitializeUserString fills userString with asterisks for the hidden middle of the word. It then takes the character at index dataLength - 1 into char1 and the character at index 0 into char2. It builds the display as char2 + stars + char1, so "apple" shows as "a***e". The logic is right, but the names lead the reader the wrong way: char1 sounds like the first letter yet holds the last one. The concatenation then looks reversed even though it is correct. I want to rename the two locals after what they contain, lastLetter and firstLetter, rather than swap which Substring feeds which variable. Swapping would just move the confusion into the assignments.

This is a pure rename inside one method. The Substring arguments, the insert loop and the order of concatenation all stay as they are. The existing comment about words shorter than two letters still applies. Both variables are locals, so nothing outside the method needs updating. A test should confirm that a word like "apple" still starts as "a***e".